Deleting a record should run the handler configured as the "before delete" event, and that handler's verdict should decide whether the deletion continues. Today the check consults a different entry in the event table, so the configured pre-delete logic is bypassed.

In the delete path, the code calls CheckForEvent with an empty guide list, so the event statement has no FOR prefix and its Cmd runs as is. If the call returns false, the method returns false. The trouble is the key. It looks up c.MyEvents[EventType.BeforeDeleteData], both for the event itself and for the MessageType check that chooses SpBoolean.False or SpBoolean.True. That key probably doesn't match the entry where the pre-delete handler is registered. The intended key is EventType.BeforeDelete.

The fix is to swap the key in both places and leave the rest as it is: the empty guide list, the MessageType > 0 rule and the early return. I also want to confirm whether BeforeDeleteData still has any legitimate use, or whether the enum or other callers need tidying. A test should register a BeforeDelete event that fails and check that the method returns false. A second test should confirm that MessageType picks the correct SpBoolean.